Two places in this component start loading the top and bottom models, then apply the user scale and offset once both loads finish. Each does this through two single-use local task variables that add noise around an otherwise simple step. I want that step written more compactly, with exactly the same behaviour: both loads start, in the same order.

Right now both call sites store the results of SetModelTop and SetModelBottom in the locals modelTopTask and modelBottomTask. The code passes them straight to Task.WhenAll and hands that to ApplyUserValuesModelBottomAfter as a discarded fire-and-forget call. One site also calls ShowDimensionsGizmo(true) afterwards. The locals are never used again, so they only lengthen the code. I plan to call both methods directly inside the Task.WhenAll arguments. C# evaluates arguments left to right, so SetModelTop still starts before SetModelBottom, just as it does now with the two separate statements. Each call runs synchronously up to its first await, so any early side effects happen in the same order. The comment above the first site still describes the behaviour correctly, so I leave it as it is.

I considered pulling the whole pattern into a helper, since it appears twice. For a one-line step that felt like more indirection than it is worth, so I keep it inline at both sites. Nothing else needs to change. No new test is needed, because the behaviour stays the same. Any existing checks should still see the scale and offset applied only after both model loads complete.